The Log and Config buttons at the top right of the main form are short and hard to hit. They also take on the surrounding background colour, so they do not look like normal buttons. I want both buttons taller and set as a tidy stacked pair. They should show the standard button colour so they read clearly as clickable controls and match the rest of the window.

Right now logButton sits at y 13 and config1Button at y 47. Both are 70 by 28, anchored Top|Right at x 1105, and neither sets a BackColor, so each inherits its parent's colour. The parent probably has a non-default colour, which would make the buttons blend in. I will set BackColor to SystemColors.Control on both so they look like ordinary buttons. I prefer that to changing the parent's colour, which would affect everything else on it. I will also raise the height to 36. I will not touch the width, x position or anchor, so right-edge anchoring on resize works as before.

To fit the taller buttons, logButton moves up to y 5, so its bottom edge stays at 41. config1Button moves to y 45, which leaves a 4-pixel gap and puts its bottom at 81 instead of 75. I still need to check that nothing sits in that extra strip below it in the top-right area. Text, tab order and click handlers stay the same. To test, I will open the form at its default size and at a wider size, confirm both buttons stay pinned to the right without overlapping, and check that they show the standard control colour.